When a map is loaded into PathManager after Awake has run, pathfinding and tile weighting keep using the old table. The weight processor still holds the table from Awake, and the A* setup is not rebuilt for the new map. Only nonzero tiles get path tiles, so empty slots stay null. Reloading a map should give a working graph, and defender weights should apply to the new tiles.

Awake calls SetupAStar and then builds an UpdateTileWeightProcessor around the current tileTable. Load replaces tileTable later, and the comment already admits the processor keeps the old table. In Load's loop, a path tile is instantiated only after the tileIndex == 0 check, so a Tiled 0-tile leaves its slot in the table null. The example scene setup works around this by reaching into tileTable by reflection and filling the null slots with empty PathTiles. That suggests the graph code expects every slot to be filled.

I'll instantiate the PathTile before the zero check. A 0-tile then gets a tile whose PathDescription stays unset, which keeps it off the path. After the loop, if updateTileWeightProcessor is already non-null (meaning Awake has run), I'll call SetupAStar again and build a new processor on the new table. A first Load before Awake needs nothing extra, because Awake runs the setup itself. Once that holds, the reflection fill in the example can go. A test should reload the parser's map after Awake, query start to goal and expect it reachable, then run briefly and check the guarded tile's weight is still at least 8.